The transfer-detail removal code compares deletion state and record type against bare numbers: deleted records are matched with a literal 1, and the merge-box type with a literal 16. Readers cannot tell what these values mean, and the code can silently drift from the enum definitions used elsewhere. The same kind of cleanup is going on in related services. The wanted outcome is that these checks read in terms of the named deletion and transfer-sign values, with the same behaviour as today.

In this file, the list of removed details selects StockOutCollect2AbroadCardRecords where DeletionStateCode equals 1 and BusinessNo is not empty. The last-fallback lookup, which matches MergeNO or BusinessNo against orderNo, already uses DeletionStateCode.NoDeleted but still compares TypeId to 16. The mix makes the intent hard to read. It also means a change to the enum would not reach these literals. The neighbouring services are switching literals for enums like TransferSignEnum.MergeBox, so this file should follow the same convention.

I plan to swap each literal for the cast enum member: (byte)DeletionStateCode.Deleted for the 1 and (byte)TransferSignEnum.MergeBox for the 16. Behaviour is only kept if Deleted really equals 1 and MergeBox really equals 16, so I still need to check both enum definitions before relying on them. Another file treats 16 as MergeBox when it sets MergeNO, which suggests the mapping holds. I also need to confirm that both enums are in scope here through a using directive. I am casting to byte to match how NoDeleted is already compared on the same line. Inside the Entity Framework predicate the cast becomes a constant, so the generated SQL should not change.

A test should check that the removed-detail list still returns only deleted records that have a business number. It should also check that the fallback lookup still finds a live merge-box record by either MergeNO or BusinessNo, and still throws "未找到记录" when only a record of another type exists.